Handlers that subscribe to this wrapper's Updated event after the game view is registered never receive the view's updates. Removing them on unregister only works for the handlers that were present at registration. Every current subscriber should get each update as it happens, whenever it subscribed.

Right now OnGameViewRegistered does `gameView.Updated += Updated`, which hands the game view a snapshot of whatever delegate Updated holds at that moment. If Updated is null, nothing is attached. Anything added to Updated later is never forwarded. The unregister path subtracts the current Updated, which may no longer match the snapshot, so stale handlers can stay attached to gameView. This is a delegate-capture bug, and the existing comment already describes the limitation.

Re-subscribing whenever Updated changes would need custom add/remove accessors. It is simpler to attach one fixed private method, OnGameViewUpdated, on register and detach that same method on unregister. That makes the pair symmetric. The method reads Updated into a local and invokes it only if it is non-null, so having no subscribers is fine. A test should subscribe after registration, raise the view's update and check that the handler fires. It should also check that nothing fires after unregistration.